Several driver members hand locals named d, a, b, min, max, dummy2, firmware and modelName to SDK calls. The names say nothing about what each value holds, and some point the wrong way: the shutter query's "max" is really a minimum opening time, and "modelName" holds a camera type. That makes the driver hard to read and easy to break when someone works out which SDK output feeds which property. I'd like every one of these locals to say what it holds, with no change at all to what any property or method returns.

Several values these members hand back to ASCOM clients come from SDK calls that write through ref parameters. The temperature getter passes a float called d to GetTemperatureF and switches on the return code. The maximum exposure getter passes another d to GetMaximumExposure. PixelSizeX and PixelSizeY each seed a and b from pixelSize, call GetPixelSize, and return a or b. The two shutter helpers call GetShutterMinTimes with min and max. The firmware method passes cpld, pcb, decode, dummy1, dummy2 and firmware to GetHardwareVersion and joins the last two. GetCameraString indexes CameraList with a variable called modelName.

The code works, but the names don't match the values. GetMinShutterOpeningTime returns "max", which reads like a maximum when it is really the second minimum from the shutter query. The firmware text is built from "dummy2", a name that suggests a throwaway value. "modelName" is a uint camera type used as a list index, not a name. Single letters like a and b force the reader to remember the SDK's argument order to know which is X and which is Y. All of this is a maintenance hazard, not a runtime fault.

I will rename each local after its role. The temperature output becomes temperature and the exposure output becomes maxExposure. The pixel sizes become xSize and ySize. The shutter outputs become minClosingTime and minOpeningTime, matching the comments that already say the first value is used as the closing time and the second as the opening time. The last two hardware fields become firmwareVersion and firmwareBuild. I'll leave dummy1 alone because it really is unused. modelName becomes cameraType, matching the CameraType property it reads. I could add comments beside the cryptic names, or pull the SDK calls into small typed helpers. But comments drift from the code, and helpers would move logic around for no behavioural gain. Renaming locals is the smallest edit that makes each call read correctly on its own.

This is strictly behaviour-preserving. The argument order in every SDK call stays the same, and only the identifiers bound to each position change. The temperature switch still decides the reported figure from the return code. The pixel sizes still start from pixelSize and ignore GetPixelSize's return code. The shutter helpers still fall back to 40 when the call does not return DRV_SUCCESS. The firmware string still joins the fifth and sixth outputs with a dot. In the shutter helpers and pixel getters, both locals must be renamed together in each method so the position-to-name mapping matches between the two sibling members. I also need to avoid any rename that collides with an existing field or property in the class, such as a field named temperature, so it's worth checking the class before settling the names.

These are all method locals, so nothing outside the affected members should need to change. Still, I'll search the file for the old names to make sure none were captured in a lambda or reused further down the same method.

A test should pin down the current mapping so a later edit can't swap positions by accident. With a stubbed SDK, PixelSizeX should return the first GetPixelSize output and PixelSizeY the second. GetMinShutterClosingTime should return the first GetShutterMinTimes output and GetMinShutterOpeningTime the second, and both should return 40 on failure. The firmware string should be "version.build" from the last two hardware outputs. The maximum exposure getter should return the SDK's value, and the temperature getter's results for each return code should stay as they are today.